The code that maps codepage bytes back to '<' and '>' is hard to follow. It carries an Italian comment that refers to an internal ticket and doesn't explain what bytes 168 and 184 mean. It also copies the byte array through a roundabout query. Please make it clearer for maintainers, with no change in behaviour.

Right now the block converts currText to bytes with CustomEncoding.GetBytesFromString. It walks the array and rewrites byte 168 and byte 184, which stand for "≮" and "≯", back to the ASCII angle brackets. It then builds a LINQ query that selects every item unchanged and calls ToArray on it to fill temp.TextByteValue. The comment above the loop is in Italian and points at a defect code. It never says plainly which bytes are mapped to what, and that is what a reader needs.

I'll replace the comment with a short English one naming bytes 168 and 184 and their targets. I'll drop the identity query and call ToArray directly on currTextByte. That still produces a fresh copy, so TextByteValue doesn't alias the loop's buffer and the behaviour stays the same. A test should check that input with those two characters comes out as '<' and '>', and that all other bytes pass through untouched.